The order-bookings report (BerichtAuftragsbuchungen) ends with a "Total" line. When the report covers more than one booking, that total should be the sum of every booking listed, but it does not reliably add them all up today. Users read this figure as the time spent on orders in the chosen period, so a wrong total misleads anyone billing or checking hours. The total needs to cover all bookings in the report, and this should be tested with more than one booking.

The existing header test saves a single booking `b` for the day, with a new order and the work step "Montage". It then exports the report to RTF and checks only the filter texts in the header. With one booking, a total that took just the first or the last duration would look the same as a true sum. So the test cannot tell a correct total from a broken one. I need the report code that builds the total line to sum over the whole booking list. The exact place in the report still needs a look.

On the test side I extend this test rather than write a new one. The database, employee `m`, `tag` and `b` are already set up here. I add a second booking with `NeueBuchung(db, m, tag, 780, 870, Arbeitszeit)`, which gives 90 minutes. It has to be created before `BcTSZDB.Speichere` so it is saved with the rest. I pass both bookings to the unfiltered export. The header assertion should still match, because the filters stay null and show <Alle>. The later filtered exports keep passing only `b`, so their expectations do not change.

The new assertion checks the RTF text for "Total:\tab 05:30", where 05:30 is 04:00 plus 01:30. That pins down the sum and the hh:mm format with a leading zero. The assertion would fail if the report counted only one of the two bookings. I will match the RTF tab control word literally, unlike the header assertion, which uses a regex.